Sending the castle fire-extinguish and castle durability-repair requests passes a category packet ID (GS_WORK) as the first argument to NFlatBufferBuilder.SendBytes instead of the request's own packet ID. This is inconsistent with how other send sites are being aligned, and the request may be tagged with the wrong ID. Both requests should identify themselves by their own request ID.

Today, Send_Server_Extunguish_Req and Send_Server_Repair_Req call SendBytes with PROTOCOL.GAME.ID.ePACKET_ID.GS_WORK as the first argument and the specific request ID as the second. Across the codebase, the first argument of SendBytes is being settled as the request's own packet ID. Rally, guild, master buff and protection log callers are moving off group IDs like GS_RALLY, GS_GUILD, REQUEST and GAME_GUILD onto their specific _REQ IDs. These two castle calls still use the generic GS_WORK, so they are probably tagged with the wrong ID when sent.

The fix is to pass GS_WORK_CASTLE_FIRE_EXTINGUISH_REQ and GS_WORK_CASTLE_DURABILITY_REPAIR_REQ in the first slot. I leave the second argument as the same REQ ID, as the AssembleDetailDlg_new work calls do. Other callers put an _ACK there, so what SendBytes does with that slot still needs a look. I could switch it here too, but I don't know for sure that these two messages have ACK IDs, so I keep to the first argument. The callback bodies don't change, including the rule that the work index is read at send time. Other files making the same correction go alongside this. A test should check that each of these sends leaves with its specific request ID rather than GS_WORK.